The deployment step that copies Config files calls the robust directory copy helper and passes the error message by reference. The helper only ever reports an error back and never reads one in, and its parameter is becoming an output. This deployment code must match so it still builds and still surfaces copy failures the same way.

Two places in the deployment routine call FileSystemOperations.RobustDirectoryCopy with `errorString: ref errorString`. The first runs when the EpicPack has no content for the payload at dirPaths.Source, and only the Config payload is copied. The second runs inside a Task.Run lambda after RobustMoveDirectory, joined with `&&`, so the copy runs only when the move returns true. The helper's error argument is a pure result, so it should be `out`. Once the helper's signature changes, `ref` no longer compiles. The only fix needed here is to switch both call sites to `out errorString`. The lambda can still pass the captured local as `out`.

Short-circuiting needs care. When whatIf is true, or when the move fails, the copy never runs and errorString is not assigned by it. Since the code already passed it by `ref`, it must have been assigned before these calls, so later reads still compile and keep the earlier value. Other callers of RobustDirectoryCopy probably need the same change. A test should show that a failing Config copy sets deploySucceeded to false and fills in errorString.